The account login and "create a profile, then open it" steps are copied across the test classes. Profile tests reach into the playlist tests for a login helper, and the favourites test has a weaker login of its own that only waits for the playlist screen. All suites should share one login and one profile-creation flow, so they behave the same and can be fixed in one place.

Today `PlaylistTests.Login` is an internal static helper. It leaves the playlist screen through `Button_AddPlaylist` and the all-logins screen through `Button_PurpleLoginOption`, types the email and password, submits, waits for `GlobleManager.HasPurpleLogin()` and the playlist screen, then calls `Settle`. `ProfileTests` borrows it across classes. J29 in `ContentTests` types the same credentials inline and only waits for `ScreenManager.playlistScreen` to be active, so it can move on before the login is saved. The profile steps (add, name, submit, wait for one `ProfileButtonPrefab`, short wait, press) appear in both J16 and J29. J16 presses the button's `pButton` and J29 presses the prefab itself.

I'll put both journeys on `App` as instance methods, since every suite already holds an `App`. `Settle` belongs to `PlaylistTests`, so the login on `App` repeats its wait inline: 0.2 seconds, then until the loader is inactive. That is probably all `Settle` does, and I need to confirm it. The profile step takes the name and presses `pButton`, which makes J29 match J16. Every call site changes, including `OpenCloudPlaylist` in `ProfileTests`. The J29 cloud case and J16 need to keep passing, and J29 now also has to wait for the saved login.